The user data access code refers to user status through more than one enum. The user loading code still filters deleted users by one enum, while the delete routine writes the deleted status from another. Every part of the user manager should use a single user status type, so that reading and deleting agree on which byte means deleted.

The user's details (Login, Name, IsAdmin and the rest) and the user's Guid are both read with queries of the form "WHERE ID = @1 and Status != @2". Today @2 is bound to (byte)UserStatusCode.Deleted. The delete routine marks a user by writing (byte)DAUserStatus.DELETED into Status, and I am moving it to DAUsersStatus. If the filter takes its byte from a different enum than the one written, the two values can drift apart. A deleted user would then still load here, and a Guid could come back for a row that no longer counts. Hardcoding the byte in the SQL, or keeping the old enum, would leave that mismatch in place. So I bind @2 to DAUsersStatus.Deleted in both places.

I still need to check the member spelling. The other calls write DAUsersStatus.DELETED and DAUsersStatus.ACTIVE, and here it reads Deleted. Any remaining uses of UserStatusCode, DAUserStatus and DAUserType across the project need a look too. A test should delete a user through the delete path and then confirm that neither this load nor the Guid lookup returns that user. It should also confirm that an active user still loads normally.